The tests for the voucher, bank-account and card screens (issue 7) cannot run reliably. They click toolbar tools by reaching into each screen for an Infragistics toolbars manager under a private property name. The screens now carry standard toolbars, so these lookups fail. The class also shares the company database of the start tests with other screen-test classes that write their own clients, products and permissions, so runs can collide. The tests should press each tool the way a user does and run against a company database that belongs to them alone.

Today the class fixes itself to StartDatabaseFixture and logs in as "tester"/"pw" against that fixture's company database. To press a tool it calls a helper that reflects a property such as "ToolbarsManager", "utbm1" or "MainToolbarsManager" off the form, casts it to UltraToolbarsManager and calls ClickTool with a key like "거래내역조회", "추가", "폐기", "일괄처리", "6450" or "기록". That only works while each screen exposes an Infragistics manager under exactly that name. The screens probably now build their toolbars from ToolStrips whose items are named by the same keys, so both the cast and the property names no longer fit.

Rather than keep a reflected property name per screen, I want one helper that walks every ToolStrip on the form, finds the item whose Name equals the key, and calls PerformClick. Some keys, like the "6450" and "6420" entries on 6400, probably sit inside a drop-down, so the search has to recurse into ToolStripDropDownItem.DropDownItems. If no strip holds the key, the test should fail with a message naming the key rather than silently do nothing. This lets me drop the Infragistics import and the per-form manager names entirely, and every call site shrinks to the form and the key.

The database is the other problem. Other classes on StartDatabaseFixture, such as the book/client report tests and the new product/purchase tests, write clients C001, products and permission rows into the same company database. This class writes its own data and even creates a BTOACC table, so a second creation or a clash on shared keys probably breaks whichever class runs later. So I give this class its own fixture that builds a company database under its own name, talbenex_screens, the same way the start fixture does. It points g_작업환경 at MySQL on the local server with the talbenex credentials and an empty database name, copies those into the DatabaseManager globals, and switches the table names to MYSQL. Then it opens a connection without a database, drops any leftover talbenex_screens from an aborted run, creates the database, sets DB명, reopens, and creates all tables with create전체. Last it writes the 직원 record for tester (password pw, 직원번호 1, 홍길동) after 필드값검사, so the existing login in the constructor still succeeds.

The program also expects its base data and icon beside the exe, and under the test host that folder is shared. DataPathTests now exposes placeProgramFiles, which renames a fresh copy of 기본자료R2.mdb into place and copies TALBENEX.ICO only if it is missing. My fixture copies the icon itself beforehand, overwriting, and deletes it on Dispose, so it does not leave a file behind. Dispose also drops the database and closes the connection.

The shared execute helper moves with the database. The BTOACC setup in AccountSearchForm_PicksAProductFor9531 must call it on the new fixture, because the table has to land in this class's database.

To check the change, the existing facts should pass unchanged in meaning. 3020 opens the history screen from its toolbar. 6300 adds card 9410-0001 and then discards it, moving 폐기여부 from N to Y. 2100 opens the transfer and discards a voucher. 2010 approves in bulk. The 6400 group and class screens record G9 and 99. A missing key should fail with its name in the message, and running the class after the start tests should no longer trip over their data.